The balance and aid calculation code in the individual wallet class is very hard to read. Its local variables have meaningless names such as num, num2, num3, num4, d, d2, d3, d4, text, obj and dataTable2. Anyone maintaining the scholarship and aid logic has to trace every assignment to learn what each value means, which invites mistakes. Please give these locals names that say what they hold, such as the scholarship amounts to deduct or to pay, the principle discount rate, and the quarter's year. Also drop the unused exception message captures. The behaviour must not change in any way.

In CalculSolde, three decimals named num, num2 and num3 are all initialised to zero through a chained assignment. They then build up from the rows of MONTANT_BOURSES_ONE_INDIV. When paye is 0 the amount goes into num, otherwise into num2. When TYPE_BOURSE is one of the listed types it also goes into num3. After that, num and num2 take the principle discount, the quotient bourse and the reduction bourse amounts, each routed by its Payer flag. They end up in ventilation.BourseADeduire and ventilation.BourseAPayer, and num3 is the SommeBourse handed to the remise principe, with the remise added to it for the quotient and reduction bourses. So num means the amount to deduct, num2 the amount to pay and num3 the scholarship sum, and I'll call them bourseADeduire, bourseAPayer and sommeBourse. num4 is read from REMISE_PRINCIPE and becomes remisePrincipe.TauxRemise, so it becomes tauxRemisePrincipe. dataTable2 holds the BOURSE_INDIV row and becomes dataTableBourseIndiv. The loop row becomes dataRowBourse, and text, which holds the year of the quarter, becomes annee.

In CalculAidesTotal the same thing happens on a smaller scale. text is the optional " and ai.PRESTATION_QUOTIENT_F is null " filter, so it becomes filtreQuotientFamilial. obj is reused for three separate sum queries, and since each use is declared in its own block I can call every one sumMontant. d2 is what is left of the forfait after direct and percentage aids, so it becomes resteForfait. d is the percentage aid computed from it, so it becomes montantAidePourcent. d3 and num are the ticket meal aid amount and the count of consumed meals, so they become montantTicketRepas and repasConsommes. d4 becomes aidesTicketQF. In calculRO_FromNJoursEncaissements, obj holds a summed ratio of days, so it becomes ratioJours.

I considered going further, for example splitting CalculSolde into smaller methods or parameterising the concatenated SQL. That would change structure and risk behaviour, and the request is readability with identical results. Keeping the change to renames lets it be checked by eye, one name at a time. For the same reason I keep the chained zero assignment exactly as it is, only renamed.

The two catch blocks that capture ex.Message into a local and never use it carry no meaning. I'll change them to catch (Exception) with an empty body. They still swallow exceptions just as before, so control flow is the same. The bare catch blocks elsewhere stay as they are.

The edge case to watch is shadowing and scope. In CalculAidesTotal, each sumMontant sits in a sibling block, the if/else branches and the separate ticket block, so the declarations cannot collide. annee must not clash with any existing local in CalculSolde; it was previously text, so I need to check for another annee in that method. The field names PMForfait.Annee and trimestreInfo.annee are members, not locals, so they are unaffected. No other file refers to these locals, so nothing else has to change.

A test should pin down that the result is the same as before for a known individual. It should check BourseADeduire and BourseAPayer with paid and unpaid bourses, with a non-zero REMISE_PRINCIPE, and with the reduction path on and off. It should also check that CalculAidesTotal gives the same direct, percentage and ticket totals with useQuotientFamilialAide on and off, and that calculRO_FromNJoursEncaissements still returns zero when the sum is DBNull.